The handshake's starting state is still called "Idle", which is inconsistent with how the project now names its lifecycle states and reads as if the handshake were resting rather than not yet begun. Rename it so the code says what it means, without changing how the handshake behaves.

RealNoiseHandshake guards its two entry points with the same check. The initiator path refuses with "Cannot initiate handshake as responder" when the instance is a responder. The responder path refuses with "Cannot respond as initiator" when it is an initiator. After that, both return "Handshake already started" unless `_state` equals `NoiseHandshakeState.Idle`. The starting member of that enum is being renamed to `Initial`, probably as part of a wider cleanup of state and event names across the project. Both comparisons have to follow the rename, or the file will not compile. I am renaming rather than adding an alias so there is one name for "not yet begun". The behaviour stays the same: only a handshake that has not started may begin.

Other places that reference `NoiseHandshakeState.Idle` still need a look. The most likely ones are the field initialiser for `_state`, any reset path, and the tests. A test should pin down three things. A fresh initiator and a fresh responder each proceed. A second call on either returns the "Handshake already started" failure. The wrong-role guard still fires before the state check.